The test files for the wrapper's entry points carry tracking labels from the work that produced them. File header comments open with "Issue N:", and test method names start with codes such as J12_, J13_ and so on up to J16_ in the events suite. These labels mean nothing to someone reading the tests now. They clutter the names that show up in test runner output, and some of them no longer match the grouping they once described. The events, XPath, traversal, mutation and canvas tests should be described only by what they cover and what they check.

The events test file opens with a comment that begins "Issue 12:" and then lists what it exercises: DOM events, XPath, traversal, mutation records, canvas and typed arrays. Five of its facts carry a J-number in their names. They are J12_ for the click that bubbles to the body and has its default prevented, J13_ for the XPath count and ordered snapshot, J14_ for the node iterator and tree walker, J15_ for the mutation observer on the body's child list, and J16_ for the red fill and the typed arrays. The rest of each method name already says exactly what the test asserts, so the prefix tells the reader nothing.

These labels only matter to someone who still has the old planning list in mind. For everyone else they are noise, and they sort test output by an arbitrary code instead of by meaning. The numbers are also inconsistent across files, since the docs suite mixes J2, J17, J20 and J21 under a single "Issue 3" header. So I am removing them rather than renumbering them. I'll drop the "Issue 12:" opener and begin the comment with a capitalised "DOM events". The rest of the header comment, about listeners, filters and observers being .NET objects behind handles, stays as it is.

Renaming the methods is safe as long as nothing refers to them by name. xUnit finds each test through [Fact], so the discovered names change but coverage does not. I should still check CI filters or any scripts that select tests by a J-prefix pattern. The same cleanup belongs in the sibling test files: the docs, collections, conversions, styles, drawing, SVG, networking, rendering, accessibility/forms and Markdown suites. The accessibility header also mentions "(J6)" and "(J7)" inline, and the Markdown file has "Issue 19" and "Issue 27" on comments placed inside the class. Those go too, keeping the descriptive text.

There is no behaviour to test, because the bodies and assertions stay the same. What I want to confirm is that the suite builds, that the renamed names don't collide with existing methods in the same class, and that the test count is unchanged.